The helpers that set up rooms the way a user does (File > New, then Installation > Add room with a chosen driver or receiver) live as private methods inside one UI test class. The other room-editing tests need the same steps and the same driver choice, so the logic is repeated or out of reach. When the Add room dialog changes, every copy has to be fixed separately. I want one shared way, usable from any test class, to start a new installation with its main room, add a local room, and choose a driver in the room dialog.

Today this test class has two private static room helpers. NewMainRoom calls TMainForm.Instance.NewInstallation(), adds a room with the "INTERSEKT 8" driver and returns installation.GetMainRoom(). AddRoom registers a handler for TRoomCreationForm that fills m_nameTextBox, looks through m_driverComboBox for the TImageComboBoxItem whose Label matches the controller, calls m_driverComboBox_SelectionChangeCommitted by hand, runs the optional extra handler and clicks m_okButton. It opens the dialog through mnuAddRoom_Click and returns the last entry of ActiveInstallation.RoomList. The other room test class calls NewMainRoom, AddRoom and a ChooseDriver of the same kind, so it probably carries its own copies. Because they are private, the two can drift apart.

I'll move them into a public static test class that both files call with a qualified name, such as TestRooms.NewMainRoom and TestRooms.AddRoom. I could give both test classes a shared base class instead. But these are xUnit fact classes with no state of their own, and a base class would tie them together for no gain. A static helper class matches how TestUi is already used. I'll also split the driver selection out of AddRoom into a public ChooseDriver(Form, string). The other class probably already edits an existing room's driver through the same combo box when it picks "LOEWE", and one copy of that loop and the manual SelectionChangeCommitted call is better than two.

One small behaviour change needs thought. NewMainRoom will return what AddRoom returns, the last room in RoomList, instead of asking for GetMainRoom(). Right after NewInstallation the list should hold only the room just added, and the first room added is the main room. The test FirstRoomAddedIsTheMainRoomAndTheNextALocalRoomOnItsSocket asserts exactly that through mainRoom.IsMainRoom, so it guards the new return value. I'll also drop the "at the first free socket" wording from the AddRoom comment. The helper never picks a socket itself, and the RuleLoc test sets the room box and room number combo boxes through the extra handler.

Edge cases stay as they were. If no driver label matches, SelectedIndex is left alone and the commit handler still runs, so the test would go on with whatever the dialog defaulted to. The loop also keeps the last match, not the first. I won't add a check here, because that would change behaviour beyond moving code. The return value still depends on the new room being appended at the end of RoomList, which the earlier helper assumed too. NewInstallation is still called before each main room, so each test starts from a fresh installation as before.

Beyond moving the code, every call in this file needs the TestRooms prefix, and so do the calls in the other room test class. That class's private copies should go, and its ChooseDriver call should use the shared one. The new file needs using lines for System.Windows.Forms, Peldevio.ApplicationBlocks.FormsAndControls for TImageComboBox, Peldevio.Ixtavo and Peldevio.Ixtavo.GUI. AddSource, EditRoom and the other helpers that stay private are not touched. The region "Rooms built as a user builds them" keeps only the source helpers.

No new test is needed. The existing tests in both classes pin the behaviour. They must still compile and pass after the move, and the assertions on IsMainRoom and on local rooms sitting on the main room's socket confirm that the shared NewMainRoom and AddRoom build the same rooms as before.